In the second sample product (the gearbox scene under the older ModularCommonUI HUD), hovering the play/pause and options buttons gives no feedback. There is no scale-up and no descriptive label, so it behaves differently from the pump sample. The scene also ignores the free-camera setting the host run can now carry. Hovering either button should show a short translated description, and the free-camera choice should apply to this product too.

Right now the gearbox builder wires sounds, viewpoints, cameras, the model, the flows, the HUD buttons, the options panel, the unit slots and the detail popup. The play and option buttons are plain buttons, and the option button's only child is an "Options" label. There is no language pack in this scene, so any text key would show up raw. Because `ProductScene.Cameras` now takes a free-camera flag, the call here has to pass `settings.FreeCamera`, the same as the pump scene does. Otherwise it won't compile.

For the hover behaviour I plan to reuse the existing `ButtonEvent` component instead of writing a custom pointer handler. It presumably already handles the scale-up and the enter/exit label toggling, and the test expects a scale of 1.1 while hovered. I'll give each button its own "Tooltip" label as a child and set the text to a key rather than literal English, so it goes through the same localisation path as the rest of the product. That means the scene needs a `LanguagePack` with `use` on and a small inline CSV that maps `hud_play` and `hud_options` to readable strings. An inline `TextAsset` keeps the sample self-contained.

One edge case is two tooltips sharing the name "Tooltip". Once the pointer moves to the option button, the play button's label has to be hidden, so a lookup by name finds only the option button's. The test should hover Play and check the 1.1 scale and the translated text. Then it hovers Options and checks that Play returns to scale 1 and that the visible tooltip's parent is OptionButton.